The community pack test deletes a downloaded pack and then checks that it is gone and can be downloaded again, but all of it happens inside one running session. That never shows whether the deletion survives a restart. The test should prove the pack stays deleted after a fresh launch with the same saved prefs, and that re-downloading it still works.

Right now the test taps PackDelete1 and DialogYes and then reads cp[0, 1] for an empty string. But cp is the array fetched earlier from SETTING_Community_Packs, before the delete. So the check only sees in-memory state, if it sees the change at all. It says nothing about whether the deletion was written to prefs. A bug where the game forgets the delete on reload would slip through.

I'll start a second GameSession on s.PrefsDir to stand in for a restart. I mark st_community4 as bought again, probably because that state isn't kept with the prefs. Then I navigate back: dismiss the startup dialog, tap panelCircle, then PackSelect. After that I re-fetch cp from the new session and assert it's empty. The browse, download and count checks then run on the new session, with cp now tied to it. They still expect "1-1" after the download, "*1-1*" as the downloaded list, and a server download count of 1.